Tapping a hurt officer during a challenge's character combat is supposed to heal him and cost five defense icons. Today that path goes unchecked. The challenge job tests cover pause, abort, music and buying icons, but nothing covers healing. The intro tutorial's play-through never really hits its heal step, and nothing checks that its tap heals anyone. The officers' avatars may also lack a usable tap box. We want tests showing that a tap on a wounded officer raises his health and takes exactly one action's worth of defense icons. The tutorial should fail if its heal step heals no one.

Today the challenge job tests cover the red alert on a probed Tau Ceti: pause and resume by the back key, an abort that loses the alert, music, and icons bought with dilithium. Nothing taps an officer. The tutorial play-through in TutorialJobTests has an officer-heal branch, but it compares step.trigger against "officerHeal". The step info also carries triggerType, so that branch probably never runs. The function returns nothing either, so a heal that doesn't happen goes unnoticed. At setup, GameStart sizes only the Alien prefab's BoxCollider. The OfficerMale and OfficerFemale prefabs may have no box a tap can land on.

I am adding a fact to ChallengeJobTests. It engages the Tau Ceti red alert, starts the challenge and presses the more-heal control. It then collects defense cubes by tapping them through the private m_pszCubes list until the count reaches STChallenge.CUBES_PER_ACTION. The loop is capped at 20 tries so a stuck stage can't hang the test. Next it records the icon count, sets the first officer's health to 10 and taps that officer's avatar. It asserts that health rose above 10, that defense icons fell by exactly CUBES_PER_ACTION, and that no engine exceptions occurred. I assert a relative rise, not a fixed amount, so the test doesn't lock in a heal formula.

To drive this I reuse TutorialJobTests.TapOnStage, which projects a stage object to screen space and taps there. I make it internal rather than copy it. GameStart has to give both officer prefabs the same 30 by 40 box the alien gets. Without it, the tap on the avatar probably hits nothing.

In the tutorial I switch the check to step.triggerType. I record the wounded officer's health before the tap and count a rise afterwards. PlayIntroChallenge returns whether any heal happened, and its caller asserts on that. The header comment of ChallengeJobTests gets a line for the heal, and its list of jobs gains F1. One edge case remains: if no defense cube is on the stage when the loop looks, cubes.First throws instead of hanging.